When one procedure calls another several times with different call types, the recorded type depends on whether one of the calls was a DO. A later DoOrBoth call overwrites whatever was stored first. The call collection should keep the first call type seen for each caller/callee pair, so the result follows a single consistent rule.

Right now `ProcedureCallCollection.Add` builds a key from the upper-cased caller and callee names. It stores a new `ProcedureCall` when the key is absent. It also overwrites an existing entry whenever the incoming `callType` is `ProcedureCallType.DoOrBoth`. That special case makes the stored type depend on call order and on DO calls in particular. Every other type is first-one-wins, so the rule is inconsistent. The class summary also documents this DO promotion.

The plan is to drop the DoOrBoth clause so any existing key is left untouched. I'll also trim the summary sentence about DO to match. I'm not merging types into some combined value inside `Add`, because the enum's exact semantics would need a look first. Anything that reads the stored type and expected DO promotion probably needs checking too. A test should add the same caller/callee pair twice with different types, including DoOrBoth second, and assert the first type survives. It should also check that names differing only in case still collapse to one call.